Drilling down from the detail-class balance (تراز طبقه تفصيل) does not work. After the class balance loads, the next views in the chain show empty grids or open the wrong row. Those views are the detail balance for a class, the subsidiary accounts of a detail, and the detail ledger of an account/detail pair. Each step should open on the row the user selected, and each view should show its rows. The first row should count like any other. Users rely on this chain to trace a balance back to the vouchers behind it. A test should cover the whole chain.

Each of the three views, frmDetClasOverView, frmDetTarazView and frmAstTarazView, runs a stored procedure through SQLLib.SelectX and wraps the result in a DataTableReader. It walks that reader to add up the debit and credit totals and decide بد or بس. Then it assigns the same reader as the DataSource of its binding source. frmAstTarazView first calls dReader.GetEnumerator.Reset() as if that rewinds the reader. As far as I can tell it does not, because a DataTableReader is forward only. So each binding source gets a reader that has already been read to the end. The grid then binds little or nothing, and Count and Current do not describe the data the totals came from.

The drill buttons add their own faults on top. Book_Click in frmDetClasOverView always passes adcTotalSource.Item(0), and a comment there admits it ignores the grid's current row. frmDetTarazView does the same with adcAstSource(0) when it opens frmAstTarazView. In frmAstTarazView, cmdIntAst_Click exits when adcAstSource.Position <= 0, which blocks the first row, and it also reads adcAstSource(0)("AccCode") rather than the current row. Even with the data bound correctly, only the first row could ever be drilled, and in the subsidiary view not even that one.

The simplest fix is to keep the DataTable that SelectX already returns and bind that instead of the spent reader. The reader stays in use for the HasRows check and the totals loop, so the totals code does not change. Running the query a second time would work but doubles the database work, and some of these calls allow long timeouts; the 3600 in the class balance is one. Building a fresh reader over the same table would only bring back the problem at one remove. Binding a DataTable also gives a real Position and Current. The drill buttons can then use .Current, and the guard in cmdIntAst_Click becomes Position < 0, which lets row 0 through.

The branches for an empty result in frmDetClasOverView and frmDetTarazView still bind the empty reader so the grid clears. That is harmless because there is nothing to drill into, so I leave those paths alone. I will note the new binding in comments so nobody brings the reader back as the DataSource.

For the test I extend the shared TwoVouchers fixture so both vouchers also carry an AlDocNo equal to their TempDocNo. The detail ledger probably shows or filters on the posted number, so without it the ledger rows would not read 9941 and 9942. A small Rows helper joins chosen columns of a C1FlexGrid row so whole rows can be compared as strings. The drill views open modally, one from another. So the dialog handler reads each grid when the dialog appears, then uses BeginInvoke to click the next button and close the dialog after the child returns.

The test should pin down the following. The class balance for 1405/02/10–11 shows class 1 with 17000000 on both sides. The detail view shows 1001. The subsidiary view shows 11101, 11301 and 61101 with their sums. Selecting 11301 rather than the first row opens the ledger for 11301/1001, which lists 9941 debit 12000000 and 9942 credit 5000000. No message boxes should appear along the way. The non-first selection in the subsidiary view is what proves Current is used.